The previous and next page buttons in the Quran viewer move by two pages instead of one, and the footer's page number disagrees with the page on screen. From page 10, Previous shows page 9 while the footer says 8. Each click should move exactly one page, with the footer matching the page shown.

Both click handlers change App.QuranSetting.PageID once before navigating frameBodyCode to a new QuranView2, then change it a second time before writing the footer text. The new view probably reads PageID when it is built, so it renders one page over, while PageID and the footer end two pages over. The next click starts from that doubled value, so every press skips a page. The fix is to keep the step before navigation and drop the second one. Then PageID, the rendered view and the footer agree. Moving the only step to after navigation would break the view, which needs the new value as it is built.

The early return before the decrement still guards the back button. Whether it stops at the first page correctly now that the step is single still needs a look. The next button has no visible upper-bound check. A test should click Previous and Next from page 10 and expect both the view's page and the footer to read 9 or 11.